After a snap-move brings a window's right edge flush against a neighbour's left edge, pressing the same move again does nothing: the window stays stuck at the edge it already touches. A repeated move should leave that touching edge and go on to the next one, such as lining up with the neighbour's matching edge.

FindSnap measures each candidate's distance along the axis. With strictlyBeyond set, it skips only candidates at distance zero. That handles an edge of the same side at the same position. It misses the facing case, because edges are inclusive pixels. A window's right edge that touches a neighbour's left edge sits one pixel short of it. The next move picks that facing edge again at distance 1, so the window never leaves. I'll work out whether the candidate faces the edge. That is true when the sides differ and the edge is a trailing side (Right or Bottom) exactly when the axis is Forward. Under strictlyBeyond I'll also skip facing candidates at distance 1.

I don't want to relax the rule to distance 1 for everything. A same-side edge one pixel away is a genuine target. Fills don't pass strictlyBeyond, so they still stop at the facing edge they touch. The doc comment needs updating to explain this. The test should move right until the windows touch, move right again and check that the right edges line up, then move left back to touching before the fill.